Looking up a child settings node by name should not create it unless the caller asks for creation. Today, once a node has any children, asking for a missing name quietly adds an empty child and reports success. Callers cannot tell "missing" from "present", and the settings tree fills with unwanted entries.

The lookup method takes a name, an out parameter childSettings and a createIfNone flag. It returns false early only when HasChildren is false and createIfNone is false. It lazily allocates _children and returns true if the name is already there. Otherwise it falls through, builds a new UiSettings(name), stores it under the name and returns true, without looking at createIfNone again. So on a node that already has children, a plain lookup of an unknown name always creates and persists a node. The existing comment even says so. That contradicts what the flag means.

The fix is to check createIfNone again right before creating. If it is false, return false with childSettings left null. I would rather not rework the early return, because it still usefully avoids allocating _children when nothing is needed. The _children null check sits between the two paths. I should confirm that a lookup with HasChildren true but createIfNone false never hits a null _children. It probably can't, but it needs a look.

Both comments need rewording to match. Callers that relied on the auto-create behaviour without passing createIfNone need checking, since they will now get false.

Tests should cover:
- a missing name on a node that has children, with createIfNone false, returns false, leaves childSettings null and adds no child;
- the same case with createIfNone true creates and returns the node;
- existing names still return true either way.